The manager panel does nothing today. Opening it for a card type shows no manager slots, the button for buying an extra slot is dead, and assigned managers never show up or refresh. Players need the panel to list one entry per manager position of that type and show the card assigned to each. It should also offer the next position for coins while more positions remain, and disable that offer when the player can't afford it. Buying should charge the cost, add the slot and redraw the panel. Without this the manager feature can't be used at all.

At the moment ManagerPanel.Init only stores the type and creates an empty viewList. OnExtraClick, Refresh and RefreshMgr are all empty. The panel never binds its children, never builds slot views and never wires the extra button, so nothing on screen reacts. The fields it needs already exist: viewPrefab, ExtraMgrTr, btnExtraMgr, imgExtraBtn, shadowExtraBtn, txtCost and canUnlock. Init should find them by child name ("View", "ExtraMgr", "BtnExtra", "TxtCost") and add OnExtraClick as a listener once, so that repeated refreshes don't stack handlers.

In Refresh I walk mgrCardGroup.mgrPosList. I create a view lazily, cloning viewPrefab under the panel, only when the index reaches viewList.Count. That way views are reused across refreshes instead of being destroyed and rebuilt. Clones are named "Slot" + i, which gives tests stable paths. Any view past the position count is cleared. ManagerPanelView.ClearData nulls its data and hides the object, so a shrinking list is handled. The extra-slot row is hidden once mgrCardGroup.IsMaxPos() is true. It is moved to the last sibling so it always follows the newly cloned slots. canUnlock comes from CanAddPos, and I also set btnExtraMgr.interactable from it. OnExtraClick still checks canUnlock, because the click can land between refreshes. It then subtracts GetPosCost through AddCoin with a negative amount, calls AddPos and refreshes. RefreshMgr simply forwards to every view, which re-reads each assigned card from ManagerCardMgr.

The view side needs a constructor that takes the GameObject, plus working SetPosInfo, RefreshMgr and ClearData. Its OnClick assigns, upgrades or unassigns a card. I still need to check that mgrCardGroup is set before Refresh runs, probably by whoever calls Init. Tests should pin down several things: the number of active Slot children equals the position count, the buy row is hidden at the max, and the button is not interactable when coins are short. A purchase should drop coins by exactly the cost shown in TxtCost and add one slot.